When I type something that is not a whole number into one of the day-count boxes on the filter form (unused user days, unused computer days, account expires, password expires, or password last set) and press Refresh, the application fails with an unhandled format error. An empty box does the same. Instead, Refresh should tell me in a German error message that a valid number of days is needed, and should leave the current filter settings alone so I can fix the entry and try again. A simple typo should not crash or disrupt the tool.

Right now btnRefresh_Click copies every checkbox and text box into the static DCADE filter fields. The five day counts go through int.Parse on txtTageUser, txtTageComputer, txtAccountExpires, txtPWExpiresDays and txtPWLastSetDays. int.Parse throws a FormatException on empty or non-numeric text, and an OverflowException on numbers too large for an int. Nothing in the handler catches these, so one bad box takes down the whole refresh. Worse, the handler assigns fields as it goes. If a later box fails, the boxes before it have already been written to DCADE and the filter ends up half updated.

I want to check all five values before anything is written. I plan to TryParse each box into a local at the top of the handler and chain the calls with short-circuit ORs. If any call fails, I show a single MessageBox ("Bitte eine gültige Anzahl Tage eingeben.", titled "Fehler", with the error icon) and return. The assignments then use the locals, so DCADE is either fully updated or not touched. I could wrap the existing code in a try/catch, but that keeps the partial-write problem. Pointing at the exact offending box would be friendlier, but the other text handler already uses a TryParse style, so one generic message fits. TryParse only checks the format and the int range; negative numbers still pass, as they do today.

Another handler watches txtPWLastSetDays. It ignores non-numeric text and keeps the last valid value. Its comment says btnRefresh_Click parses the box again with int.Parse, which is no longer true, so I need to update that comment to say the refresh rejects bad text with a message.

A test should cover several cases: an empty box, a letter in each of the five boxes, and a number too large for an int. Each should show the message, write nothing to the DCADE filters, and leave the refresh unstarted. Valid numbers should reach the same fields as before.